The launcher's running-check and its stop command look for processes by path. When the install runs under the test harness on a host that uses forward slashes, they find nothing: a second start does not report "already running" and stop leaves the app alive. Both should work there too.

Two places build a path prefix to match processes by their executable path. The first collects app-host processes by adding a backslash to Path.Combine(Root, "app"). StopAll does the same with Root to catch every executable under the install. The trailing separator is deliberate, so a sibling such as "app2" does not match. But the separator is hard-coded as a backslash. On the new test host, the stubbed process paths probably come back with '/', so the prefix never matches. That breaks the duplicate-start check and leaves stop with nothing to kill. Switching to Path.DirectorySeparatorChar keeps Windows output identical and fixes the other host. I keep TrimEnd('\\') as it is. Root and the combined app path are not expected to end in a forward slash, though I should confirm that for Root.

The new launcher test pins this down. It starts the launcher twice, expects "already running" in the log and a single started process, then runs --obbetor-stop and checks that the process is gone and the log says "stopped" with its pid. Other files that hard-code a backslash prefix may still need the same fix.